When a Facebook Graph API paging response has no "paging" key, or the result isn't a JSON object, the paging code crashes with a KeyNotFoundException. It should instead report an ordinary error result, the same as a missing "next" link or null paging does, so callers can handle it.

Right now, when result.RawResult is non-null, the code indexes result.ResultDictionary["paging"] directly and casts the value to Dictionary<string, object>. The existing comment already admits the problem: a missing "paging" key throws a KeyNotFoundException. A null paging value or a missing "next" link falls through to the error path. Also, if ResultDictionary is null because the raw result isn't a JSON object, the indexer probably throws a NullReferenceException.

I want to fold those cases into the same error path. I'll read ResultDictionary into a local IDictionary<string, object> once, null-check it, and use TryGetValue for "paging". Only when the key is present do I assign paging from the cast. Otherwise paging keeps its earlier value, which I assume is null so the "paging != null" branch is skipped. I need to confirm that initialization, since the new code depends on it. I prefer TryGetValue over ContainsKey plus the indexer because it does a single lookup and avoids catching exceptions. Tests should cover a result with no paging key, a non-object raw result, and a null paging value. Each should give an error result and not throw.